UI sound effects across the game are triggered with bare integer indices passed to SFXManager.instance.PlaySound (0, 1, 2). Nobody reading a button handler can tell which sound plays, and it is easy to pass the wrong number. Every call should name the sound it means, such as select, cancel or move. Behaviour should stay the same, with each call still playing the sound it plays today.

In the game-over screen, ContinueButton, RestartButton and MenuButton each call SFXManager.instance.PlaySound(1) before doing their work. The same literal shows up in Pause, Popup_Global, GameManager, StageSelect and DungeonSelect, along with 0 and 2. From how they are used, 1 is the confirm/select click, 2 is cancel or back, and 0 is the movement or navigation tick. I will give those three slots names in an enum, SFXList, with SFX_Move, SFX_Select and SFX_Cancel. Each call site casts to int, so the PlaySound signature does not change and SFXManager does not have to be touched. The enum values have to match the current order of the clip array: Move 0, Select 1, Cancel 2. I still need to check that ordering against the array SFXManager actually indexes.

In this file, all three handlers become SFX_Select. Elsewhere, each 0, 1 and 2 maps to its name without changing which sound plays. There are more files with the same calls that need the same treatment. I still need to check whether anything passes an index above 2 and would need more enum members. Testing can stay light: confirm that each enum member casts to the index it replaces, then click through the buttons once to check the sounds are unchanged.